In the routine that matches table, box and figure captions to their inserts, two local variables have misleading names. The flag that decides whether a nearby paragraph's border membership is compatible with the insert's top paragraph is named as though it tracks a "non-number" being found. The variable holding the insert kind, read from the box/table/figure number array, is named like a numbered duplicate. Anyone maintaining the caption logic misreads what the checks mean. I want both variables renamed to say what they hold, with caption detection behaving exactly as it does now.

The loop walks each insert that has no caption found above or below it yet. It pulls the insert's kind from arrBoxTableOrFigureNumber into lngBoxOrTableNumber1. That value is only ever compared against 1 and 3: to decide whether the top paragraph itself must be type 17 when scanning the paragraph just below the top, and whether the paragraph-after-top rule applies. It is also compared alone against 1 in the "no tables before figures" block. It is the kind of insert, not a number, and the trailing 1 suggests a sibling variable that does not exist. I'm renaming it lngInsertKind.

The flag is worse. blnNonNumberFound is declared false before the loop and is only written in one if/else block. When a candidate paragraph is not type 16, the code compares arrLngInABorder for that paragraph against the insert's top. If they match, the flag is true. If they differ, it is true only when the candidate is outside any border (value 0). So it is false when the candidate sits in some other border. It then gates the first-word caption check. Nothing about numbers is involved. It answers "does this paragraph's border fit the insert", so I'm naming it blnBorderFits.

I considered narrowing the flag's scope into the block where it is assigned, or folding the if/else into one boolean expression. Every path through that block assigns it before the read, so either would be correct. But this is meant to be a rename with zero behavioural risk, so I'm keeping the declaration where it is and the branch structure intact. The non-short-circuit | in the kind checks also stays. Both sides are plain comparisons, and the existing comment already explains that. All uses of both names sit inside this routine, and they're locals, so no other file should need touching. I'll still search the project for the old names to be sure.

Tests should confirm that nothing moves. Three border cases are worth pinning down for the flag:
- The candidate has the same border value as the top, so the caption is accepted.
- The candidate has border 0 while the top is inside a border, so it is accepted.
- The candidate is inside a different non-zero border, so it is rejected.

For the kind, a kind 1 or 3 insert whose top paragraph is not type 17 should be handled differently from another kind in the same layout. The kind 1 "no tables before figures" conditions should still block a match when arrByteConditions column 2 or the border value is non-zero.